The helper that shows an exception message form and the helper that asks the user for an export file name each create a modal dialog and never dispose it. Every call leaves window handles and other unmanaged resources waiting on the finalizer. I want these dialogs released as soon as they close, with the return values unchanged for callers.

ShowMessageException builds a FormMessageException, calls SetException, and returns the result of ShowDialog. The export file-name helper builds a SaveFileDialog, sets Title from ResourceMessage.ExportarPara plus the title, sets FileName and Filter, and returns FileName when ShowDialog gives DialogResult.OK. Otherwise it returns an empty string, which means the user cancelled. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. A SaveFileDialog is a component as well. So both objects hold native resources until garbage collection gets to them.

I'll wrap each one in a using block instead of adding explicit Dispose calls. That way disposal also happens if SetException or ShowDialog throws, and the early return inside the if still disposes the dialog. FileName is read before disposal, and the DialogResult is a plain value, so what callers get back doesn't change. The cancel path still falls through to the empty-string return after the block. A test should check that OK returns the chosen path, that cancel returns "", and that the dialogs end up disposed.